The integration test host can't exercise payment flows today. It only brings up local fakes for GitHub, Google auth and media storage, so anything that calls RevenueCat has nothing to talk to. Tests need a local RevenueCat fake wired into the shared host fixture. It should start with the host and be torn down with it.

HostFixture builds its StandIns dictionary by concatenating the results of GitHubStandIn.Start, GoogleStandIn.Start and StorageStandIns.Start, all given RepositoryRoot. It then calls StartHostAsync, so the host probably receives those entries as configuration overrides that point it at local fakes. On disposal it stops each fake before disposing the client and killing the host process. Payments has no fake in that chain, so the host would reach for the real service or fail. I'll add a RevenueCatStandIn under a Payments namespace that follows the same static Start/Stop shape and returns key/value pairs.

The new fake goes into the same Concat chain so that ToDictionary merges it. It has to be stopped alongside the others in teardown. One risk is duplicate keys: ToDictionary throws if two fakes emit the same setting, so the RevenueCat keys must stay distinct. A test should check that the host resolves the RevenueCat endpoint to the fake and that a payment call succeeds against it.